When CPU loading results come back for MIDI files in a pack, a file is not matched if its name differs from the reported name only in letter case. Its loadings are then not updated. Matching should ignore case, the way Windows file names behave.

Right now, in both places where I walk `packFile.MidFiles` looking for the entry that matches `midiInfo.FilePath`, I compare `Path.GetFileName(mid.FilePath)` to the reported name with a plain `==`. That is an ordinal, case-sensitive comparison. If the tool or file that reports the results writes the name in different case from the path stored in the pack, say "Song.MID" against "song.mid", nothing matches. `success` stays false and `mid.CpuLoadings` is never cleared or refilled. File names on Windows are case-insensitive, so the two names point to the same file and should match.

The fix is to lowercase both sides with `ToLower()` in each of the two loops. The two loops have the same code, so both have to change together. An ordinal ignore-case `string.Equals` would also work and would not depend on culture. `ToLower()` is the simpler edit and is enough for ordinary file names, though it can misbehave under some cultures. If `midiInfo.FilePath` were null, `ToLower()` would throw where `==` did not, so whether that value can be null needs a look. A test should check that names differing only in case now match and have their loadings replaced, and that different names still do not match.